When one side of a comparison has an extra column in the middle of a table, the change script rebuilds the whole table to reorder columns. A view that depends on that table blocks the rebuild. Dropping or adding the column alone should be enough.

ReorderTableColumnsPlanner looks at the column comparisons for a Different status with a Position difference. If it finds one, it plans a reorder rebuild. If a middle column exists on only one side, every column after it has a different position number, so the planner fires even though the shared columns are already in the same relative order. The add/drop column planners already handle the extra column. The rebuild is redundant, and when a view like v depends on t it is probably what makes the script fail.

I'll keep the position check but also require a real ordering difference. I'll take each side's column names sorted by Position and intersect each list with the other. If the shared names appear in the same sequence on both sides, the planner returns early. A genuine swap of shared columns still triggers the rebuild.

The test drops column a from between id and b while a view selects id and b. It deploys to Y, then asserts that X and Y end up identical.